When the host runs its own search in the download area, the result arrives for a key that has no search-history entry. SetResult then fails because the lookup in SHList throws. The host's searches should complete quietly instead, with no history result stored for them.

SetResult reads SHList(inKey) straight away. Its comment says the key must already be in SHList or the indexer throws. That holds for searches the user records through the history, but a search started by the host has no entry under that key yet. Its result still comes back through SetResult, so the indexer throws a missing-key exception and the host's job breaks.

I could create an entry on the fly, but there is no recorded search for it to describe. The result would be attached to a history row that never existed. Returning early when SHList does not contain inKey keeps the history as it is and stores nothing. The numeric and XML parsing paths for keys that do exist stay unchanged. The summary should say this instead of warning about the throw. A test should run a host search and check that it completes without an exception and without adding to SHList.